The banner handling code uses terse single-letter names. These are `s` for the split banner file fields, `val` for the close-confirmation answer, and `p` for both the pointer event and the right-click property. Anyone reading the fetch coroutine or the right-click handling has to work out what each one holds, and the same `p` means two different things in neighbouring methods. Rename these locals and parameters to descriptive names so the banner logic reads on its own. Behaviour, public method signatures' types, and the command strings must stay exactly as they are.

The banner code downloads a text file and splits it on '|' into an array called `s`. If that array doesn't have exactly 5 entries it bails out. Otherwise it assigns `bannerName`, `fileType`, `type`, `path` and `url` from indices 0 to 4. `ConfirmCloseBanner` takes a bool named `val` and returns early when it is false. `BannerRightclicked` takes a `PointerEventData p` and ignores anything but the right button. It builds a `RightClickMenu2` held in `rcm` with two buttons carrying the commands "Activate Banner" and "Hide Banner", and then subscribes `ProcessRightClickCommand` to `RightClickButton2.OnButtonPressed`. That handler also takes a parameter named `p`, a `RightClickProperty` this time, and branches on its `Command`.

Nothing here is broken. The issue is readability: `p` is reused for two unrelated types across adjacent methods, and `s` and `val` say nothing about their contents. I'll rename them to `fields`, `confirm`, `eventData`, `menu` and `prop`. `eventData` matches Unity's usual name for pointer event parameters. `confirm` reflects that the bool is the answer to the yes/no prompt passed as the callback. I'm deliberately not restructuring anything else. The pipe-split parsing, the length check, and the subscription to `OnButtonPressed` on every right-click all stay as they are. Changing any of those would mix a behavioural change into what should be a pure rename.

Only parameter and local names change, and C# binds delegates and callbacks by signature, not by parameter name. So `PromptManager.YesNoPrompt(..., ConfirmCloseBanner)` and the `OnButtonPressed` subscription keep working. `BannerRightclicked` is public and is probably wired from an event trigger in a scene or prefab. Unity binds that kind of callback by method name and argument type, so renaming the parameter shouldn't affect it. I should still confirm that no caller uses named arguments like `p:`, though that would be unusual. The literal strings "Activate Banner", "Hide Banner" and "Banner-" prefixes stay untouched, because config keys and command matching depend on them.

No new tests are strictly needed. Existing behaviour to keep pinned is this: a banner file with other than five fields is ignored, declining the close prompt leaves the config variable alone, a non-right click opens no menu, and each command string still routes to the URL opening or `CloseBanner`. The project should also compile cleanly afterward.